The game-run test harness cannot cover several stage flows. PlayStage always taps Play after the stage-select setup. That breaks when the setup itself leaves the stage select, as it does when starting the example (the stage's own solution played for the player). StartPlay always waits for the opening plate and clicks it, so a test cannot close the plate, check a window in between (a new-gimmick window or a tutorial page), and then let StartPlay clear the rest. Tests need these steps available separately so they can cover submission items, one-time gimmick windows, the prologue and the example.

Today PlayStage waits for the stage button, taps through to the stage select, runs the optional _on_select callback and then taps "ButtonPlay" no matter what. If the callback tapped ButtonExample and ButtonFree, the stage select is already gone and the puzzle is starting. Tapping a button that no longer exists would probably fail or hang. The simplest fix that keeps every current caller working is to tap Play only while Find<MenuStageSelect>() still returns something. The wait for PuzzleManager's Ready state stays the same, so example runs and normal runs both finish at a loaded puzzle.

StartPlay bundles two steps: closing the opening plate, then a loop that taps ButtonOK or ButtonYes until the state is Play and no CommonWindow is open. Some tests need to stop between those steps to check which windows appear, such as "A new gimmick appears!" or a tutorial page. Other tests need only the plate closed and want to handle what follows themselves, as with the prologue's guided play and the example run until clear. So I am moving the plate wait and click into a public ClosePlate. StartPlay gets a _plate parameter that defaults to true, so existing calls behave as before, and false skips the plate when the test has already closed it. I prefer this to a second, copied StartPlay, because both entry points share one plate routine.

Edge case: after the setup callback returns, the stage select may still be closing. Tests that start the example should wait until MenuStageSelect is null inside the callback before returning. The new tests should check four things. Submission items take effect at the start. The gimmick windows appear once and not after a reboot. The prologue refuses other moves and turns. The example reaches Clear in HELP mode with no taps.